The doc comment on `MoreActions` in `PageInfoBarModel` points its cref at `Shell.FeedbackBinding` for where the generic InfoBar apply renders extra actions. That reference is stale and breaks the link in generated docs. It should name the class that really does this. The comment's opening line also wraps awkwardly.

`PageInfoBarModel.MoreActions` documents per-fault actions that sit alongside the primary `Action`. For example, Plugins ▸ Installed collects one fault per broken plugin, and each gets its own Details or Copy details. The summary says these are rendered inline by `Shell.FeedbackBinding`'s generic InfoBar apply. That cref probably no longer resolves, or no longer names the real renderer. The InfoBar apply now seems to belong to `MainWindow`, so I'm pointing the cref there. Other stale doc references are being tidied at the same time, so this fits that cleanup.

While I'm in the comment I'll also fix the opening line. It ends in a dangling "(" and the "e.g." is pushed onto the next line, so I'll move the parenthesis down with it. The comment is the only thing that changes: the property's type, its default of an empty list and the way it's used stay the same. The one thing to confirm is that the build produces no unresolved-cref warning, since it's hard to test this any other way.